When a single CT-e is resent, the early stop before sending is gated on one fixed "CTe accepted" status check. It should use the general status lookup and stop on any final status: Authorized, Forbidden or Cancelled. That avoids resending a document the authority has already decided.

Right now, when nCT_count is 1, the processor asks LogDocumentStatusService.HasStatusCTeAccepted about the first entry in dicDocuments. Only if that returns true does it load all the statuses with FindAllLogDocumentStatusEnum and call CheckDocumentStatus. The comment says a single accepted document with a final status stops at this point, and otherwise falls through to the send. So the gate carries its own idea of "accepted", buried in a CTe-specific method. The other service calls in these files are moving to general, parameterised signatures; for example, Create now takes cstat. I want this gate to say openly which statuses count: Authorized, Forbidden and Cancelled.

I am keeping CheckDocumentStatus as the decider. The gate only avoids the extra query and call when no final status exists. If a listed status is present but CheckDocumentStatus returns false, processing still falls through to the send. A test should check each of the three statuses with a single document and confirm the send is skipped. It should also confirm that a document with none of them, or a batch larger than one, still goes to the send. I still need to check that HasStatus accepts several enum values and treats them as "any of" rather than "all of".